The search bar's filtering code does wasted work. It builds an empty list that is thrown away right after, and it copies the filtered menu list again before handing it to the grid. I want it simplified with no change in behaviour, so the filter path is easier to read and does less needless allocation.

Inside the TextChanged handler, filteredMenu starts out as a new empty List<MainMenu>. The first branch then sets it to the whole menu when the text is null, empty or whitespace. I need to confirm the other branch sets it too. When the grid is rebuilt, both the landscape case (width > height, 4 columns) and the portrait case (3 columns) pass filteredMenu.ToList() to CustomGrid. That makes a second copy of a list that is already a List<MainMenu>.

I plan to declare filteredMenu without an initializer and let the compiler's definite-assignment check prove that every branch sets it. Then I pass the list straight to CustomGrid. One thing still needs a look: whether CustomGrid keeps or changes the list it is given. It would only matter if the list is shared with the source menu, which the empty-text path may do. Behaviour should not change. A test should confirm that empty, whitespace and matching search text give the same items and the same column count (4 in landscape, 3 in portrait) as before.